Several locals and parameters in the audio manager have names that don't match what they hold, and that makes the sound-cue code harder to read and easy to misuse. The cue name parsed out of the shader file lives in a variable named as if it were text being thrown away. The cue-history helper takes an index into the cue array but calls it a buffer index. A few throwaway locals only pass a value straight into a call. Clean up the naming so the code says what it does, with no change in behaviour. This matches similar tidy-ups in other files.

In the shader-file parsing loop, the text before the opening brace is cut off, trimmed and stored in `toRemove`. After that the code strips the brace and the argument list. The same string is then added to `soundNames` and used in the "cannot find audio file" console message. So `toRemove` really holds the cue's name, and the name reads as if it were junk being discarded. I'll rename it `cueName`. Every use of it is in this block: the Substring, the Trim, the `soundNames.Add` call and the String.Format arguments. The behaviour and the error message text stay the same.

`GetSoundCueHistory(int bufferIndex)` indexes `this.soundCues`, not an audio buffer. It returns a buffer index taken from `Sounds`. Having the parameter share a name with the return value's meaning invites mixing the two up, especially since `PlaySound(int bufferIndex, float pitch)` right below takes a real buffer index. Renaming the parameter to `cueIndex` makes the split clear. The logic stays the same. It returns -1 when there are no sounds, returns the single entry when the length is at most 1, calls `ShuffleArray` when `PlayHistory` has reached `Sounds.Length - 1`, and otherwise calls `UpdateHistory`. I'm only renaming, not restructuring. Callers pass the argument by position, so the call sites probably need no edits, but I should confirm no caller uses a named argument.

In the level-music path and the index-based music method, a `string name` local only forwards `musicCues[...].Name` into `PlayMusic`. Inlining it takes away a line without adding any cost. The bounds checks before it decide whether the lookup is reached, and they stay as they are, so the inlined access is guarded exactly as before.

I'm not going further, such as splitting the parsing loop or turning the cue history into its own type. That would mix design changes into what is meant to be a reviewable rename, and matching renames are going into other files at the same time. I'll keep it mechanical.

Tests should confirm that nothing changed. Loading a sound shader file should fill `soundNames` with the same trimmed cue names. A missing audio file should still produce the same console message with the cue name in it. Cues with zero, one and several sounds should still give -1, the single sound, and a shuffled sequence. Level music and index-based music should still start the same cues.